On Mono, when a calendar day has overlapping entries, the overlap combo in the search view's calendar pops up in a separate window of its own rather than on screen inside the calendar. It should appear within the calendar's bounds, where users expect to pick an overlapping entry. A regression test should hold that.

The overlap combo handles its list form's VisibleChanged. Whenever Visible turns true, it computes a location from _Direction and positions itself. That handler can fire before the combo's window handle exists. On Mono the handle then gets made right there, with no parent, and Mono never moves a hidden combo into its parent afterwards. So combo_Overlap stays in a window of its own instead of inside m_calendar. The fix is to guard the handler with IsHandleCreated, so the positioning work runs only once the combo really has its window. I prefer that to re-parenting the control or forcing handle creation elsewhere, because it touches only the one path that creates the stray window. I still need to check that a later visibility change positions the list correctly.

In the existing overlap test, right after combo_Overlap becomes visible with 2 items, I add an assertion. It converts both client rectangles to screen coordinates and checks that the calendar's screen rectangle contains the combo's. The test then goes on selecting index 1 as before.